The pre-disenchant screen always treats an equipment piece as impossible to disenchant. It shows the error message even when the player holds the required disenchant material. The check should reflect whether that material is actually held, so players who have it can proceed.

Right now AbleToDisEnchant in BeforeDisenchantSceneController returns false unconditionally. The result drives the error message's visibility, so the screen always blocks disenchanting. The controller only receives the equipment and an optional unit through Initialize, so it has nothing to check against. The callers that open this scene already hold an argDisenchantItemVO, the disenchant_item from equip_info. They just don't pass it along. I'll add a third optional ItemVO parameter to Initialize, store it, and have the check require a non-null item with num greater than zero. That matches how ConfirmDisenchantWindow counts the material, so the two screens agree.

Keeping the parameter optional with a null default means any other caller still compiles. Those callers then fall back to "not able", which is the same as today. Both known call sites need updating to pass argDisenchantItemVO. A test should cover three cases: a null item, an item with num of 0 (both should show the error), and an item with num of 1 or more (no error).